Deploying a contraption the way a player does (wear the tier's armour set, hold the kind's pack, let a frame pass, attack, then take whatever was deployed) lives only as a static helper inside the test project. The example program cannot use that helper, so it repeats the same steps by hand, and the two copies can drift apart. The deploy sequence should belong to the shared world harness, so the tests and the example run exactly the same thing and read naturally as "the world deploys a pack".

Today the test-only static class Play has a Deploy(world, kind, tier) helper. It calls world.Wear(tier), gives ArtificerPlugin.PackNames[kind], runs Host.Frame(World.Step), calls world.Attack(), and returns World.Contraption. The example program does the same thing inline, step by step, and reads World.Contraption afterwards. Because the example project cannot see test internals, the sequence is written twice. This is a job for the World harness, which already owns Wear, Give and Attack, and Play should keep only the creature placement and contraption-reading helpers.

I am moving the sequence onto World as an instance method Deploy(kind, tier) with the same order of steps, and it returns the same contraption. Then every test call site changes from Play.Deploy(world, k, t) to world.Deploy(k, t). That covers this file's twig, ballista and obliterator tests and the sibling test files. Play's summary comment has to stop claiming it handles deployment. I could have made the example depend on the test project instead, but the test project depends on the example's World, so that would be backwards.

One detail in the example: it used to print the "Before" stamina and eitr after wearing and giving but before the frame and the attack. With a single call, the "Before" line has to come before Deploy, so it now reports the values before the armour is put on. That probably shifts what it reports, and it is acceptable for a diagnostic tool. The tests need no new assertions. They should keep passing unchanged, which confirms that the step order, and so the cost figures (84 stamina, 125 eitr for the ballista) and the timings, did not move.